The DBME field-name enum, along with its DBEZ and DBKV siblings, carries extra short alias properties (bla through bln) that just forward to the real constants like KENNUNG or ENTGELT. Callers such as the DBME parser and checker use these unreadable aliases, which makes the field parsing and checking code hard to follow. Callers should name the real constants directly, and the short aliases should no longer exist.

Right now FeldNameDBME declares fourteen static properties, bla through bln, each returning one enum constant in declaration order, from KENNUNG through RESERVE. The parser that builds the DBME block hands these to parseFeld alongside literal offsets. The checker fetches each Feld with getFeld using the same short names. Nothing about behaviour depends on the aliases. They are pure indirection, and readers have to map bld to ZEITRAUM_BEGINN by counting. I want to delete the block from FeldNameDBME and point every caller at the named constants.

Keeping the aliases as deprecated forwarders would preserve compatibility, but they would likely keep attracting use. Since I can update the callers together, I'd rather remove them. In FeldNameDBEZ the whole short-name block goes too. FeldNameDBKV is different: its other-build aliases such as BEITRAGSGRUPPE and RESERVE_1 still have a purpose, so I keep those and trim the comment to match. I still need to search the rest of the project for any remaining bl*, br*/bs* or bh*/bi* references, because missing one breaks the build. A test should show that parsing a DBME record still yields the same fields at the same ranges, and that the checker finds all thirteen fields it reads.